In the method that starts a picture transition, the two local image variables are named backwards. The one called "new" actually holds the picture that was on screen until now, and the one called "old" holds the freshly loaded picture. Anyone reading the code or writing a transition effect can easily get confused about which image is which. The names should match what each image holds, with no change in behaviour.

Right now the method builds `newImg` from `_originalBitmap2` before the next picture loads, so it holds the previous picture. It builds `oldImg` after loading, so it holds the new one. The comments already say this. `oldImg` is added to `_ImageContainer2` first, so it lies underneath, and `newImg` goes on top. The effect delegate then gets the container, `newImg`, `oldImg`, the duration and `_transitionAnimControllers2`. The logic is correct. Only the names contradict it, which makes the comments and the effect call hard to follow.

I'll rename `newImg` to `prevImage` and `oldImg` to `nextImage`. Both are locals, so the rename stays inside this method. I'm not swapping the variables or the argument order to make the old names fit. That would change which image sits on top and which parameter each effect receives, so every effect would need rework for no gain. The child order stays the same: the next image is added first, and the previous image is added last so it sits on top. The delegate still gets the previous image as its second argument and the next image as its third.

The effect methods behind `EffectDelegate` probably have their own parameter names for these two images. They still need a look to check they agree with "previous on top, next underneath". If they use the same backwards naming, that's worth a follow-up, but it isn't required here. Behaviour doesn't change, so no new test is needed. An existing or added test could pin down that the previous picture stays on top in the container and is passed as the second argument to the effect.